The boot-scene test fixture only holds part of the inspector data the real boot scene has. Zones have no stages, heroes have no combat unit and carry only the "hero" tag, ItemManager has no items, and the tooltip and compendium prefabs and interaction assets are missing. Each test suite (run, shop, book) patches these in its own way, so the suites drift apart and each one repeats setup. The shared fixture should describe a complete boot scene by itself, so that any test can boot a game that behaves like the shipped one.

Today `BootAssets` builds zones with names, ids and combat scene names but leaves their `StageData` fields empty. `Hero` builds a prefab whose `EntityController` tags hold only "hero", and it gives no `HeroPrefab`. The item list starts empty. The run tests fill stages with an empty wave, add synergy and id tags, build hero units and the king's `KingController`, load interaction assets and add a Halloween candy. The shop tests fill ItemManager through their own `ItemCatalogue` and wire tooltip prefabs by hand. The book tests build their own compendium cell. This is the same boot-scene data built three times, each time slightly differently.

I want `BootAssets` to own all of it. For each zone I loop over the `ZoneData` fields typed `StageData`, as the run tests did. Each stage gets one forced end wave naming the zone's minion, so a normal boot has real stages. A test that wants fights to end at once can clear the zone's `EnemySheet`, and the run tests will now do exactly that. `Hero` tags the prefab with "hero", both synergy ids and its own id. It gets a `HeroPrefab` from a new static `Unit`: entity, deserialized attributes, a `GraphicsContainer` with a Graphics child holding Body, Hand and Weapon renderers, and a deserialized `Health`. The king additionally gets `KingController`. Because I rely on `Inspector.Deserialize` defaults for `Health`, the run tests' explicit max of 100 goes away. That still needs a check against what the fights expect.

The item catalogue moves in as a private `Catalogue` called at the end of the constructor. Item IDs equal their index in `Items`. It holds the three-level sword refine chain (only the first level not `Removed`), commons, one item of each rarity, basic consumables, tiered lootbox and present boxes with the removed coal, the golden ticket and dice with their FX, the merchant's four wares, a cake, and the removed event candy. Items now get a sprite too. The new lists `MerchantItems`, `Cakes` and `EventItems` exist so the boot scene can feed ItemManager's separate lists. The book tests replace the list, so they must clear `Items` first, since Catalogue now fills it. The shop tests overwrite hero synergies, so they should assign `Tags` wholesale rather than append, or they would keep stale synergy tags.

The tooltip column, base and hero tooltip cells and the compendium cell become prefab fields. Hero cells also need a status list and a stat-line prefab. The compendium cell gains a locked background sprite. Wiring these into `TooltipManager` and `CompendiumController` probably belongs in `Boot.BuildBootScene`, and that still needs to be done there along with the item lists and stages.

For interactions, I keep the game's own parser rather than hand-writing assets. The public static `Interactions` reflects into the private `LoadInteractions`, calls `Load` on each rework asset, trims node names, strips the "if-" prefix from triggers, and registers title, description, option and consequence phrases. `RewardsOld` lines go through `Reward`. Its first word parses as `InteractionNodeRewardType`. Integers append to `ValueRange`, and `Value` stays the first of them. A word that parses as `InteractionNodeRewardTarget` sets `Target`. Any other word sets both `TokenType` and `ItemRarity`. An unknown type word throws, which I prefer to silently skipping a line.

Tests should pin `Reward` on lines with one value, a range, a target and a rarity word. They should check that a default boot has stages, hero units with full tags, and the catalogue in ItemManager with IDs equal to indexes. They should also confirm that the run, shop and book suites still pass without their private setup.